Game tests that need to start in the main menu as a returning player, or to begin a level with a chosen helicopter, each repeat the same setup: mark the tutorial done, load the menu, pick level and helicopter, load the game scene and start play. That setup should be shared so gameplay tests stay short and consistent.

The test base class already gives helpers for the host: Wait runs the host for some seconds, Find looks up an object, and Shown checks whether a panel is active. A test that wants to be in a level has to rebuild the menu flow by hand. A first run goes to the tutorial unless the "tutorial" PlayerPrefs key is set, so a test must set that to 1 before it starts scene 0. Going through the menu by clicking each button (the level, the helicopter, then "16") works, as the console start test does. But it is long, and it depends on the indices of the menu buttons.

I'll add ToMenu, which sets the tutorial flag and starts scene 0. I'll also add PlayLevel, which calls ToMenu and then sets the static fields MainMenuManagerNew.SelectedLevel, currentSelectedheli and LevelDifficulty (set to 1) directly. After that it loads scene 2, waits a second, clicks GameManager.OnBtnClick 11 to start play, and returns the GameManager. This does probably what "16" does once the choices are made, though that still needs a check. A test should confirm that PlayLevel gives back a non-null GameManager with play started.